The parameter manager can't yet show a download error through the sequence machinery. There is an implementation for showing download errors, but no entry point that runs it as a coroutine sequence with the usual context checks. Without that entry point, download failures can't be reported to the user consistently.

Every sequence in this class follows the same pair of methods. The private entry point takes a SequenceContext. It creates a new context if it gets null and throws ObjectDisposedException if the context is already disposed. It then stores a proxy delegate in ContextInformation.SequenceFunction and calls CoRoutine.ExecuteSequence. The proxy is marked with SequenceImplementationFound, reads context.SequenceParameters and forwards the call to the _Impl method. Sequence_ShowDownloadError_Impl needs this same wiring so callers can start it like the other sequences. I'll copy the pattern exactly, including the disposed-context message, rather than invoke the Impl directly. A direct call would skip yield and resume handling.

The proxy reads the parameters even though the Impl only takes the context. I keep that for consistency with the other proxies. I still need to check where the download path should call Sequence_ShowDownloadError. A test should confirm three things: a null context starts a fresh sequence, a disposed context throws, and the Impl runs under the scheduler.